The level scene has no in-level shop, so nothing in the built scene offers the foam freeze or the ten extra shots. Both purchases should be available during play. This matters because foam-mode levels and shot-limited levels rely on those purchases.

The scene setup adds the tray and EffectsUI under the canvas and GameMenuUI with no parent, but nothing handles the shop. Tests that need to stop the rising foam or add shots have nothing to find. I'm attaching a ShopHandler under the canvas next to the other UI pieces, named "Shop". Then FindObjectOfType can reach it in any level, and StartFreeze and AddBubbles can act on FoamScript and GameplayManager. Putting it on the canvas, not on a per-mode object, keeps it present in every mode. Level 0 has no foam, but it still needs AddBubbles.

While building the fox pickup, I'm also giving the container a Rigidbody2D. The pickup code probably moves or parents bubbles through it as a physics body, and that still needs a look. The tests should check these things. The foam should hold its height while frozen. Running past the limit without a win should show the respawn prompt. AddBubbles should bring the shot count in level 0 to 35.